The G972 cycle's parameter descriptions still use the old unit categories. Its lengths (end diameter X, start position Z, kerf width W, radii Q and R, diameters B and C, face penetration H, face turning height I, tool width E) are tagged as a generic distance. Its feeds (F, L, M, N, O) are tagged as a velocity, and spindle speed S as an angular speed. The rest of the ISO analyzer is moving to a machining-oriented vocabulary: length, feed and spindle speed. These parameters should use those categories so the assistant shows and converts them the same way as in the other cycles.

Right now every MacroParametersAttribute on the G972 cycle declares its UnitType with the older, physics-style categories. The geometric parameters X, Z, W, Q, R, B, H, I, C and E all say EnumUnitType.Distance. The feed parameters F, L, M, N and O say EnumUnitType.Velocity. The spindle speed S says EnumUnitType.AngularSpeed. Everything else on these attributes is already right: key names, parameter names, line order, image URIs, localized description and name keys, optionality, default texts and parameter types. I only want to touch the unit classification.

The cause is that the unit vocabulary across the ISO analyzer is being realigned around what a machinist actually enters. That means Length for positions and dimensions, Feed for feed rates, and SpindleSpeed for rotation. Sibling cycles are getting the same treatment. The tapping cycle moves from Distance to Length, and the engraving cycle's parameter attributes are removed. The end-of-bar test moves from Distance, AngularSpeed and Frequency to Length and SpindleSpeed, and it switches from a Data.EnumUnitType qualifier to the plain EnumUnitType. Probably the old members are going away or will be deprecated. If G972 is left behind, it would either stop compiling or show these fields with units and conversions that don't match the other cycles.

The mapping is mostly mechanical, but I want to check each one rather than blindly search and replace. X, B and C are diameters. Z is an axial position. W and E are widths. Q and R are radii. H is a penetration depth and I is a height. All of these are lengths, so Length fits. F, L, M, N and O are turning feeds for different phases of the kerf, so Feed is the right category, not a generic velocity. That matters because a turning feed may be per revolution, which a plain velocity can't express. S is the spindle speed and becomes SpindleSpeed. I could have picked a broader category like Frequency for S, since the end-of-bar test used that before. But the target vocabulary clearly uses SpindleSpeed for exactly this meaning, so I'll follow it.

Some edge cases need care. The feed parameters L, M, N and O have DefaultText "F", meaning they fall back to the main feed. Putting them in the same Feed category as F keeps that fallback consistent in units. Q, R and H default to "0", which is unit-neutral. S stays typed as int. I'm only changing its unit category, not its parameter type. J, the exit angle on the face at line order 10, is an angle, and I am not reclassifying it here. Any other parameters I'm not changing keep whatever they declare today.

Beyond this cycle, the other cycle files in the same namespace need the same pass, and those are happening alongside. I should also look at anything that switches on EnumUnitType, such as formatters, converters and the assistant's unit display. Those should handle Length, Feed and SpindleSpeed before the old members disappear, so they still need a check. The localized resource keys don't change, so no translation work should be needed.

A test should reflect over the MacroParametersAttribute instances on the G972 cycle class and assert the UnitType per KeyName. X, Z, W, Q, R, B, H, I, C and E should map to Length. F, L, M, N and O should map to Feed. S should map to SpindleSpeed. It would also be worth checking that no G972 attribute still uses the legacy Distance, Velocity or AngularSpeed members. That guards against a partial migration when more cycles get converted.